The config class for Stellogistics is now declared in two places, with two constructors and two sets of the same fields and properties, so the project does not build. The "Show idle Vessels" display setting, which users toggle by clicking the Vessels text in the header, must be registered and saved by the constructor that actually runs. Saved filter state must also load at startup. The custom item picker's "check all" and "uncheck all" buttons should act on the single shared filter profile, not on a per-galaxy, per-target one. Settings and saved data must behave as before.

This file declares `StellogisticsConfig` as a normal class. It holds the `_configFile` field, every `ConfigEntry` property except `ShowIdleVessels`, the panel layout constants, the ignored-astro dictionary keyed by galaxy seed with its parse, flush, toggle and query methods, the custom panel position and size savers, `GlobalFilterKey`, and `SetCustomItemsAllVisible(galaxySeed, astroId, visible)`. Another file also declares `StellogisticsConfig`. That one has its own `_configFile`, a `_hiddenItems` set, the same properties and a second constructor that already binds `ShowIdleVessels`. Two non-partial declarations of one type cannot compile. Even if they could, fields and properties would clash.

I will make both declarations `partial` and give each member one owner. This file keeps the constructor and the per-astro filter and override logic. The field and property declarations and the constants go to the other partial, where they already exist. The ignored-astro methods, the panel layout methods and the per-astro `SetCustomItemsAllVisible` also leave this file. I could keep the other file's constructor and drop this one. But the other file's constructor is the one being removed there, and this file's constructor holds the fuller bind calls and comments for each entry. Keeping one constructor here keeps every `Bind` and every startup parse in one place. Because of that, I add the `ShowIdleVessels` bind to this constructor, in the "Display" section with default `false` and the same description. Without it the property would never be assigned, and the header toggle would dereference null.

The constructor still calls `ParseSavedIgnoredAstros`. Once I delete that method from this file, it has to exist in the other partial, and so do `IsAstroIgnored`, `ToggleAstroIgnored`, `SetAstroIgnored`, `ClearAllIgnoredAstros`, `GetIgnoredAstroCount`, `SaveCustomPanelPosition`, `SavePanelSize` and `ResetPanelLayout`, because the UI probably still calls them. I still need to check that. I also add a call to `ParseSavedFilterState` after the other parses, so the shared filter state (the exclude toggle and the hidden item set) loads from disk before any UI reads it. That method belongs to the other partial too.

The UI now calls `SetCustomItemsAllVisible(bool)`, `IsItemVisible`, `ResetFilter` and `ExcludeEnabled`/`ToggleExcludeEnabled` without a seed or astro id. So the global versions have to live next to `_hiddenItems`. The old semantics should carry over: clearing leaves an empty set, which still takes precedence over the category mask, and "uncheck all" hides every non-null `LDB.items` entry with a positive ID. I am also removing `GlobalFilterKey` from this file, so any remaining per-astro code here that uses it needs a look. It should either reference the constant from the other partial or be dropped. The `_astroFilterCache` and `_astroItemOverridesCache` dictionaries stay here. The finder snapshot in the UI changes from a plain `HashSet<int>` to `FilterSnapshot`, so the copy helper for the snapshot has to match that type.

There are also edge cases. The config file has `SaveOnConfigSet` turned off, so every setter in the moved methods must still call `_configFile.Save()`, or changes will not reach disk. The default filter mode is `EStarFilterMode.InterstellarSmart`, and the aggregator now compares against that same name instead of `InterstellarOnly`. Any other reference to the old name has to follow, or the build breaks again. Ignored-astro parsing should keep skipping malformed pairs and ids of zero or below.

A test should build the config from a fresh `ConfigFile` and check that every entry is non-null, including `ShowIdleVessels`, which should read `false`. It should also round-trip an ignored astro through save and reload for one seed, and check that another seed does not see it. It should check that `SetCustomItemsAllVisible(false)` makes `IsItemVisible` false for every item, and that `true` makes every item visible again regardless of the category mask. A final check should confirm that saved filter state survives a reload.